GetBounds on a polygon gives back a rectangle that is off from what appears on screen. The control's canvas offsets hold the body centre, but the rectangle is built as if they were the top-left corner. As a result, anything that relies on bounds sees the shape shifted by half its size. The bounds should match the drawn box.

Right now GetBounds uses Canvas.Left and Canvas.Top as the upper-left corner and adds getWidth and getHeight to get the lower-right. The old doc comment already says that these offsets hold the body centre and not the drawn top-left corner. So the rectangle it returns sits half the width to the right of the shape and half the height below it. For a rectangle drawn from (100,100) to (200,150), the centre is (150,125), and the result should be Rect(100,100,100,50).

I will subtract half the width and half the height from the offsets to get the upper-left corner. Then I will build the lower-right corner from that point, so the offsets are read only once. I considered storing a separate top-left value, but that would mean keeping two positions in sync while Update moves the control. Working it out from the centre is simpler. Callers of GetBounds probably need to be checked in case they compensate for the old offset. A test should assert that exact Rect for the 100×50 rectangle.